API success is checked by comparing result codes against the bare number 200 throughout the client: export, login flows, history save and correction. The success check should be expressed through the shared named return code instead. That way it reads clearly and stays consistent if the definition of success changes.

In the export view model, after `Service.CheckResponse(reportRes, out ReportResult result)`, the download URL in `result.data` is used only when `result` is non-null and `result.code == 200`. The same literal shows up in the login view models, the account form, the history save path and the Word correction host. Scattering a magic number like this hides its meaning. It also risks drift if the backend's success code is ever defined differently. The common library provides `ReturnCode` in `Quadalor_Common.Core.ApiCode.Common`, and I'll compare against `ReturnCode.AllSuccessed` after importing that namespace.

I'm not adding a local constant or helper per file, because the shared definition already exists. I need to confirm that `ReturnCode.AllSuccessed` has the value 200 and that `code` compares cleanly with it. If `code` is an int and `ReturnCode` is an enum, the comparison needs a check.

The null guard must stay so a failed call still skips the download. A test should pin down that a 200 response still proceeds and that any other code or a null result does not.